When I subscribe to a topic through the communication helper, the server's reply to the subscription is thrown away. Callers sometimes need that reply, for example a snapshot that comes back with the subscription. I want a way to subscribe that returns the reply packet so the caller can read it.

The helper wraps a subscriber object, lpSuber, and the SDK's SubscribeTopicEx can give back an out CT2UnPacker holding the server's reply. It also accepts an optional business packer. I am adding a Subscribe overload that exposes the reply rather than changing the existing subscribe path, so current callers stay untouched. The SDK unpacker comes back wrapped in our T2UnPacker, built with a null pointer and length 0 and with mgrUnpacker set to the SDK object. The caller can pass their own IT2Packer, which is cast to T2Packer so its mgrPacker can be handed down. A null packer, or one of another type, passes null to the SDK.

Edge cases: the SDK may return no unpacker, and then bizUnPack is null. Since the caller owns the returned unpacker, disposing it is their job. I say so in the doc comment. Logging keeps the existing convention: a return greater than zero counts as success, anything else as failure. A test should check that a subscribe returns a positive value, that a reply packet, when the server sends one, can be read through bizUnPack, and that a null bizPack works.